Several stats and search behaviours in the QCM client are not covered by the UI tests, so they can break without anyone noticing. A student's stats request can fail once and must be sent again until it succeeds. A semester with no answers must show a mean of 0. Class stats must read the server's dot decimals correctly on a French-locale device. Each photo must open the stats of the student it names, even when the server's list is unsorted. A new search must replace the rows of the previous one. The existing tests should assert all of this.

The personal stats test goes Options, MesStats, show in one go and only checks the happy path. It then checks UE values, the S1 semester mean of 20, the S2 background, and the values after RechargerStats. The class stats test logs in as admin after a single student has answered, and every value it sees is the whole number 20. The search test checks only the result count label after a row is removed. None of these paths tests a failed request, a fractional value, an unsorted server list or rows left over from an earlier search, so each could regress quietly.

To cover the failed request, I point QCM_SERVER at Server.Url plus "/horsligne" only while MesStats is clicked, then restore it and "wait 1" before showing. If the client retries, the later attempt reaches the real server and the same UE and semester assertions still hold. If it gives up, those assertions fail. Changing the environment variable is simpler than adding a fault switch to the test server, and it stays inside this file. In the same test, after switching to S2, I also assert MoyenneSemestre shows 0, because that student has no S2 answers.

For fractional values, etudiant3 answers with two wrong items on the first question. I take the correct letters from Find<CreatQuestion>("Question").tableauQuestions[0, 10] and click the first two of "abcde" that are not among them. The test comment gives the expected score as 4.2 out of 5, which is 16.8 out of 20. I then switch CurrentCulture to fr-FR around the admin part and restore it in a finally block, so a failure cannot leak the culture into other tests. Under that culture the class row should read "16,8 (5)". If the client parsed the server's "16.8" with the current culture, it would probably get 168 or fail, so this pins invariant parsing. The individual stats screen reached through the photo still shows "16.8". I assert exactly that text, because the two screens apparently format differently, and I don't want this test to claim more than it checks.

VoirStats opens the first row after sorting. That row belongs to a student with no answers, so I also assert a semester mean of 0 there, which covers the empty case from the admin side. For the photos, I go back to the Photos view and read the name on the third Photo(Clone). I click Photo(Clone)#3 and require loginToTest to equal that name. Picking the third photo rather than the first matters. With three students, the first photo could match by chance even if the index is mapped to an unsorted server list. This catches photos that are sorted for display but use the server's order when clicked.

For the search test, after Supprimer#2 and a second Rechercher, I count the LigneQuestion(Clone) occurrences in the dump and require exactly 3, matching the label. The label alone would pass even if the earlier search's rows were still in the list. That is the failure this assertion is for.

The remaining assertions stay as they are, only moved inside the try block. Every case relies on the test server and the seeded accounts, etudiant1, etudiant2, etudiant3 and admin, so I don't need to change anything outside this file. I'll still confirm that the "/horsligne" path really fails on the test server and that one second is enough for the retry.